The conditionals in AimPreviewArc are written as nested negations, like "not (x <= 0)" and "not (not A and not B)". They are hard to read and easy to misjudge when tuning the arc's redraw threshold, weight effect and drag handling. I want each of these tests to state directly what it checks, while the preview arc stays exactly as it is. The same cleanup is going on across the enemy and mover scripts, so this file should match them and be as easy to maintain.

AimPreviewArc decides when to redraw with a double negation of two conjoined negated distance checks. It only means "velocity moved by at least 0.1, or position moved by at least 0.1." By De Morgan it becomes a plain OR of the two `>= 0.1f` comparisons. The weight check "not (kittenWeight <= 1)" is simply `kittenWeight > 1`, so the 1 + (weight − 1) × factor term still applies only above 1. The normX floor "not (normX >= 0.2)" becomes `normX < 0.2f`, and the value is still clamped to 0.2.

The drag branch is the one to get exactly right. "not (xPos <= 0)" is `xPos > 0`, so zero still falls into the else branch, as the comment says. Inside, "not (xPos <= dragOffset)" is `xPos > dragOffset`, so xPos equal to dragOffset is left alone. On the negative side, "not (xPos >= -dragOffset)" is `xPos < -dragOffset`, so equality there is also left alone. Each inversion has to flip strict and non-strict exactly. Turning `<=` into `>=` instead of `>` would change behaviour at these boundaries. NaN is worth a thought: `!(a <= b)` is true for NaN while `a > b` is false. For distances and normalized components that is probably not a real concern, but I'm noting it.

I'm not restructuring into early returns or helper methods. Keeping the same nesting keeps the rewrite obviously equivalent and matches the pattern in the other scripts. A test should pin down the boundaries: no redraw for movement under 0.1 and a redraw at exactly 0.1, weight exactly 1 giving effect 1, normX exactly 0.2, and xPos at 0, at dragOffset and at −dragOffset staying unchanged.